The cache of enum translations in the Zenrinia util code breaks when several threads ask for an enum type's translations at once. The first requests can collide, so one fails with a duplicate-key error or the dictionary gets corrupted. Concurrent first-time lookups must return the built translations reliably.

Right now the lookup tests `_dicEnumTranslations.ContainsKey(enumType)`, builds the translations with `BuildEnumTranslations` if the key is missing, calls `Add`, and then reads the entry back through the indexer. None of that is synchronized. If two threads ask for an enum type nobody has requested yet, both can see the key as missing and both try to `Add`. The second `Add` throws. Worse, a plain `Dictionary` being written while another thread reads it can be left in a broken state.

I'll wrap the whole check, build, add and read in one lock on `_dicEnumTranslations`. The read has to be inside the lock too, because reads that overlap a write aren't safe either. A `ConcurrentDictionary` could work, but `GetOrAdd` might run the build more than once, and changing the field's type means looking at every other place that uses it. I still need to check whether any other code touches `_dicEnumTranslations` without taking this lock. A test should start many threads that request the same new enum type together and check that none throws and all get the same translations.